The Kill la Kill section has several locals with cryptic or misleading names. In the Twin Scissor Blades hit code, the cut direction is just `f`. Elsewhere there are `ks`, `riptide` and `cutApart`. Anyone reading the damage, knockback and RPC calls has to trace back to learn what these mean. Please give them names that say what they hold, so the code reads on its own. This is a readability cleanup only: damage, knockback, networking and visuals must behave exactly as they do now.

In the twin-blade hit loop, `f` holds the normalized segment from `a` to `b`. When `seg.sqrMagnitude` is not above 0.0001 it falls back to the throw direction `dir`. That one vector is used four ways. It is scaled by `damage` for `CallTakeDamage`. It is tilted by adding 0.3 of `Vector2.up` and renormalized for `KlkNet.Launch`. Its x and y go to `KlkRpcTwinCut` locally. They also go to `RPC_Others` when `Players.Networked` is true. The value is a direction of travel, so I'll call it `heading`. It is a plain rename with every use updated.

The same pass covers sibling files in this section, all renames only. The needle-burst origin code's `f` becomes `forward`. The patch's `ks` becomes `shinra`. In the scissor-blade swing, `riptide` becomes `combo`, which matches the `combo:` named argument it is passed to. `cutApart` becomes `sendWave`, because it decides whether `KlkKamuiBlade.Wave` fires. I considered leaving the short names and adding comments instead. But the existing comments already explain the behavior, and the names themselves are what mislead. `riptide` especially has nothing to do with what the flag means.

Edge cases have to stay identical. The zero-length fallback to `dir` stays. The needle code's fallback to `Vector2.right` when the direction's sqrMagnitude is under 0.0001 stays. The upward tilt and the argument order of the RPC are unchanged, so remote clients keep receiving the same x, y, dx, dy, blocked values. No conditions, thresholds or signatures change. I should still check that no new name shadows an existing field or parameter, since `combo` is also a parameter name of `Slash`. A regression check is enough here. A twin-blade hit should still deal the same damage along the blade's motion, knock back with the upward tilt, and show the cut on every client. An awakened Kamui combo should still send its wave and echo.